The controller class opens registry keys and modal dialogs and never releases them. Every time the CommandTimeoutMillis or PortName setting is read or written, a new registry key handle is opened and left for the garbage collector. The same happens with the port settings dialog and the Help/About dialog after they close. Because these paths run repeatedly during a session, handles and form resources pile up. Every registry key and dialog form should be released as soon as it has been used, without changing how the settings or dialogs behave.

Right now each property accessor chains Registry.CurrentUser.CreateSubKey(C_USER_SUBKEY) straight into GetValue or SetValue and drops the returned RegistryKey. Nothing closes it, so the native handle stays open until finalization. The two menu handlers create a form, call ShowDialog and then let it go. A form shown with ShowDialog is not disposed when it closes, so its window resources stay alive as well. The property accessors run often, probably on every command and port change, so the leak grows.

For the registry I want a using block around each CreateSubKey result, with the Get or Set done inside it. Returning from inside the using still disposes the key. The cast to int or string, the default values (C_DEFAULT_COMMAND_TIMEOUT_MS and "COM1") and the empty-name guard on the PortName setter all stay exactly as they are, so behavior does not change. The existing comment about the cast throwing on a non-DWORD value still holds. The using block only guarantees the key is closed when that happens. Opening the key once and caching it would be another option, but it keeps a handle open for the whole process, so I prefer short-lived keys. For the two forms I call Dispose after ShowDialog returns. In the settings handler that comes after PortName and Reader.PortName have been copied from f. A using block would also work, but I want the settings handler and the about handler to follow the same pattern.

Other forms in the UI leak the same way and get the same dispose-after-ShowDialog treatment. A test should check three things: the PortName and CommandTimeoutMillis round-trips still work, an empty PortName leaves the stored value alone, and a missing value still gives the defaults.